Options saved in the registry are not loaded back when the options object is created, so a restarted program comes up with blank settings: encryption algorithm, shredding, language, compression level, toolbar and warning flags, window size and position. Every stored option should load on startup, with sensible defaults when none are stored.

Right now nothing populates the cached fields of RegistryOptions when an instance is made. The getters return whatever the fields hold, probably type defaults: zeros, false and empty size and point. Stored choices are ignored. The compression level is probably the clearest case, since it would read as 0 rather than -1. The fix is a constructor that reads each field once, through the existing helpers. GetOptionValue handles integers with an explicit default, GetTrueOption handles flags that default to on, and ReadWindowSize handles window geometry. The client size is built from the point that ReadWindowSize returns.

The value names have to match exactly what the setters write: "Encryption", "ShreddingMethod", "Lang", "FileView", "CompressionLvl", "DefaultShred", "EnableMetadata" and so on. A typo here would silently load a default. DefaultShred is stored as an integer, so I compare it to 1. The compression level gets -1 as its default and is cast to sbyte.

The new tests delete the Options key before and after each run. A test should therefore check that a fresh, empty key gives these defaults, with compression at -1 in the archive metadata. It should also check that a value written and then read back through a new instance comes back unchanged.